When the same project is exported to MTP a second time with a different target path, the file is not written to the new path. It goes where the earlier export went. Each export should write to the path it is given, so repeated exports from one session land where the user expects.

In the exporter, the globals are only set up again on the first run or when the project name changes. MTPGlobals.FileName is assigned only inside that branch, and the creator reads MTPGlobals.FileName, not stMTPFilePath. So a second call for the same project keeps the old path and silently ignores the new one. The narrowest fix is to assign the file path on every call and keep the other cached settings as they are. Re-preparing everything on each call would also work, but it would throw away settings the cache is meant to keep. While I'm in the same code, I'll have each pass create new _mtpObjects and _dInstanceName2MTPObject instances rather than clearing them, so each MTPData keeps its own screen's objects. I'll also skip null entries when logging unassigned elements.

The test extends the existing export test. After the first export, it runs a second export from the same host, targeting the Visualization Manager with a different path made from the first one with ChangeExtension. It then asserts that the export succeeds and that the file exists at the new path.